In the powerup shuffle of ControlScreen, the local variable `iconQueue` is misleading. It is an index into `Main.instance.allPowerups`, not a queue of icons. Rename it so the shuffle loop reads correctly, with no change in behaviour. Similar misleading local names elsewhere should get the same cleanup.

The shuffle starts `iconQueue` at a random value in the range of `Main.instance.allPowerups.Length`. Each time `shuffleTimer` goes below zero, the loop reads `currentPowerupData` from that slot and sets the icon and type. It then advances the value with a pre-increment modulo the array length, so it wraps around. The name suggests a queue of icons, but the variable is only an integer position in the powerup array. Calling it `powerupIndex` matches what the code actually does and fits the existing comment about stepping through the list from a random start. I'm keeping the `++x % n` form and the non-uniform selection exactly as they are, because this is a rename only.

Nothing outside the method refers to the local, so only its three uses change. In another file I'll also rename `squatUp` to `squatEvents` in `AddSquatTriggers`, since it holds every `SquatAnimationEvent` behaviour, not only the "up" one. No test is needed beyond confirming the build and that the shuffle still cycles and wraps the same way.